The exporters build each output XML by assigning values as markup rather than as text. A taxpayer name, related-party name, address or remark that contains "&" or "<" therefore breaks the export with an XML error, or is silently turned into child elements. The name might be an enterprise called "A&B" or a remark such as "CIF<…>". Such characters are legitimate in Chinese company names and free-text remarks. They should come through escaped, as &amp; and &lt;, in the Report B output (including its GBK-encoded file) and in the other report exports, so that the files stay well-formed and read back with the original text.

Today every header builder sets the nsrmc element from SessionName.Nsrmc through InnerXml. The Report B detail rows do the same for database columns such as glfmc, and probably for addresses and remarks. InnerXml parses its argument as an XML fragment. A bare "&" or "<" throws an XmlException, and the catch then ends the export under that table's name. A value that happens to look like a tag becomes real child nodes. Existing comments in the exporters already describe this hazard.

The fix is to assign these free-text values through InnerText, which escapes them. I'd rather do that than hand-escape strings or wrap them in SecurityElement.Escape, because the escaping then stays with the DOM and cannot be applied twice. Codes, dates and amounts can stay on InnerXml, since they never carry markup characters. Narrowing the change keeps it reviewable. The comments that warn about the problem should be rewritten to say what the code now does. Separately, the hard-coded tbrq of 20150101 in a couple of headers should become the export date, to match the other builder that already says the fill date is the export date.

Several places need the change: the nsrmc element in each public-head builder, the nsrmc in the Report B cover section, and the glfmc, address and remark fields in the B000010 and B000031 rows. Other exporters that write nsrmc, such as the Report C families, need the same treatment. I still need to check each one for any remaining InnerXml that takes a name or remark.

For this test I set SessionName.Nsrmc to "测试&企业<TRB1>". I add a third related party whose name is "甲&乙<合伙>", and give the existing B000031 row the beizhu "含运费&保险<CIF>". The test then asserts that the escaped forms appear in the output. The escaped nsrmc must appear exactly twice, once in the public head and once in the cover section, counted with Regex.Matches. That count shows both locations are fixed and that no stray copies appear. The test also confirms that the export still reports success, rather than aborting on the bad character.